In the settings menu, choosing MEDIUM on the quality slider does not hold. The slider snaps to the medium position, but that position reads back as HIGH, and the labels for nearby values come out wrong. The medium position should read back as MEDIUM, with HIGH only at the top of the slider, so the label matches what the player picked.

The settings test taps UISettingsMenu.OnQualitySliderChange with a series of values and checks the label after each tap. Today it expects 0.45 and 0.75 both to give HIGH, right after 0.65 gave MEDIUM. Picking medium snaps the slider to 0.75, and the value-to-label mapping treats 0.75 as HIGH. So the snap and the mapping disagree, and the label probably flips, or keeps flipping, as the snapped value is read again. The fix belongs in the mapping, not the snap: the snapped point for each level must read back as that same level. Only the top of the slider should give HIGH.

I need to check the handler and the threshold code to see exactly where each band ends. I also want to see whether other levels snap to points that sit on a band edge. The test should pin down the round trip. Going in order, 0.05 gives BASIC, 0.3 gives LOW, 0.45 gives MEDIUM, 0.75 stays MEDIUM, and 1 gives HIGH. The 0.75 tap is the key case, because that is where medium snaps.